The bridge-day ("dia ponte") registration screen in the time-attendance module has no automated coverage. We need tests that prove two things. First, saving a bridge day for a selected employee records the hours owed for that day, taken from the employee's schedule, together with the compensation amount entered. Second, trying to save without a date is rejected with the "Data inválida." message and nothing is written. Regressions here would silently give employees wrong compensation balances, so the behaviour should be pinned down the same way the other schedule registration screens already are.

The existing test class drives the real forms through helpers such as Menu, Tela, Botao, Programa.Ui and Valor. It already covers the other schedule screens, but nothing opens the bridge-day screen. That screen sits behind menu item 12 of "mnuCadOpc" and goes through f77CadDiaPonte and its editor F77DiaPonte. I want one happy-path test and one validation test.

For the happy path I reuse CriaPessoaEscala, which probably sets up person 914001 on schedule S14E1. I then make the schedule deterministic: I delete its CPA_HORARIO_JORNADA rows and insert a single cycle-1 row for DiaSemana 0. Its shifts are 480–720 and 780–1020 with Folga 0, which adds up to 480 minutes. I'm inferring from the test's intent that the screen reads this schedule for the bridge date 02/01/2024. It is a Tuesday, so I still need to check how DiaSemana and the cycle are resolved against it. If the insert doesn't match what the screen reads, the 480 assertion exposes that immediately.

Inside Programa.Ui I fill the date fields as digit strings in masked form, then the value 60. I switch SSTab to tab 4 to reach the employee list and select the lstColab entry ending in "914001". Searching by suffix keeps the test from depending on list order. After Salvar I assert HorasDebito = 480 and Horas = 60 on the CPA_DIA_PONTE row for DataPte '2024-01-02'. Both tests first clear CPA_DIA_PONTE for that person, so reruns start clean.

For the rejection case I clear Programa.Mensagens and set only txValor. I press Salvar and wait briefly with Programa.Espera(300), because the message box may be raised asynchronously. Then I assert that "Data inválida." was captured and that no CPA_DIA_PONTE row exists for 914001. Both tests close the editor and then the list form with Sair, so later tests in the class start from the menu again.